The maintenance form decides the licence state for its label twice, once in the English branch and once in the Japanese branch, using the same condition written out each time. Any later change to how that state is read has to be made in both places, and the two languages could easily drift apart. The state should be decided once, with each language only choosing its own wording, and the text shown must stay the same.

Right now the form calls CheckRegS1 and CheckRegS2 to fill Ra1, Sa1, Ra2 and Sa2. Then each language branch repeats the same If/ElseIf/Else to pick one of three lblState texts. The two copies match today, but nothing keeps them in step. The comment already says the reading has to match UserCheckRight, so having it in one place matters.

I'll work out the condition once, before the language branch, as a small integer: 0 for none, 1 for moved out, 2 for registered. Each branch then indexes a three-element array of its own strings with that value. This keeps the labels side by side per language, and it is lighter than a Select Case in each branch, which would still repeat the structure.

The conditions must move over exactly as they are, including VB's precedence, where Not binds tighter than And and And binds tighter than Or. That keeps the ElseIf grouping the same. The default of 2 covers the old Else case, so the index stays within 0 to 2. The array order must match the numbering.

I'll widen the comment to give the numbers. Whether UserCheckRight still reads the state the same way probably deserves a separate look.

A test should set each of the three combinations in both languages and check that lblState shows exactly the string it showed before.